The Outlook item lists sort every column as text, so dates such as Sent, Received, Start, End, Due Date and Created come out in string order, not in time order. Size sorts as text too, so "100" comes before "9". Users expect these columns to sort chronologically and numerically, the way Outlook itself does, so that they can find recent or large items.

Today GetDataTable builds each view's table with the "Select All" check box column, an optional attachment Bitmap column, then every name in p_arrTextColumns added as typeof(string), and finally the hidden Tag column. Because every value column is a string, any sorting on the DataTable or its view compares text, which is why dates and sizes sort badly. The simplest fix is to type the columns correctly when the table is made. I'll keep a static list of the date column names and a constant for "Size". In the loop, names found in that list get typeof(DateTime), "Size" gets typeof(int), and everything else stays string. Giving each view its own typed column arrays would also work, but that means touching every view definition, while keying on the header name keeps them all consistent. I'll also update the doc comment so it says the table holds texts, dates and size.

ViewManager's item handlers then have to pass real DateTime and int values. A formatted string could still be coerced on assignment, but it would depend on the culture. Empty dates, such as a task with no due date, probably need DBNull rather than a dummy value. Outlook's Size is probably an int already, but that still needs a look. The grid may also need a display format for dates. A test should check that GetDataTable gives the expected column types for a view, and that the rows sort chronologically and numerically.